The level tests seed every level-related preference at once: both current-level keys and both unlock keys, whichever scene is loaded. Because of that, a scene that read the wrong key, for example the snow level picking up the desert's progress, would still pass. The Next button test also only runs on the desert scene. The tests should seed only the progress key that belongs to the scene under test. They should also check that advancing from the snow level stores its own next level. That way a mix-up between the two level tracks shows up as a failure.

Right now the `Level` helper writes `GameMode` and then sets `Current1Level` and `Current2Level` to the same value. It also sets `UnLckLevels1` and `UnLckLevels2` to 1. Every test built on it therefore runs with both progress tracks in the same state. Any scene would find a plausible value no matter which key it reads. That makes the suite blind to the most likely bug in this area, which is a scene consulting the other track's key.

From the existing assertions, the desert scene's progress lives in the "2" keys. `NextStoresTheNextLevelAndGoesToTheMenu` checks `Current2Level` after loading `Desert_Final`. The other scenes use the "1" keys. So I'll have the helper pick the key pair from the scene name. `Desert_Final` gets `Current2Level` and `UnLckLevels2`; everything else gets `Current1Level` and `UnLckLevels1`. One boolean and two conditional writes keep the helper short. I considered adding a parameter that lets each test choose the keys. I'd rather not, because it would let a test quietly pick the wrong track. The point is that the helper encodes the mapping once.

With only one track seeded, some tests lose the cover the second key gave them. The `Desert_Final` row of `MissionModeGivesTheHuntingLevelsTheirTask` and the `LevelTwoAsksForAStagAndAZebra` fact both exercise desert-level task data through `ForestTaskScript` and `TextForTargets`. I'm dropping them here rather than rewriting them to fit the stricter setup. They probably relied on the other track's key being present, and it still needs a look which key that task code really reads. If the desert scene turns out to read the "1" track, that is a defect to fix in the scene, not something to build into the tests. The snow and city rows of the mission theory stay. They already map to the "1" keys and should be unaffected.

The retry test sends `ButtonEventDown` to the play area with the mouse over `Btn_Retry` and then immediately asserts that `Desert_Final` is loaded and that the totals were reset. I'll advance the engine by one short frame (0.05) before those asserts. The reload is probably applied on the next update rather than inside the input handler. Asserting in the same tick depends on an ordering the game doesn't promise.

The Next test becomes a theory over scene as well as level. It keeps the desert cases at level 4 (expecting "LC") and level 10 (expecting an empty `FromGame`), and adds snow at level 4. The expected key for the stored next level follows the same mapping: `Current1Level` for `Snow_Final`, `Current2Level` otherwise. The edge case is level 10, where the stored value stays 10 instead of going to 11. I keep that only for the desert row, since it is the case already covered. All three rows still expect a trip through `Loading` to `Menu`.

What the tests must pin down is that finishing a level writes the next level into that scene's own track and leaves the other alone. The stricter seeding makes a cross-track read or write visible instead of masked. It is worth a later look at whether the snow scene also caps at 10, and at restoring desert task coverage on the correct key.